Opening an embedded Firebird database is unreliable. Startup fails because its warm-up step tries to create a table inside a read-only transaction. When the constructor fails, the files it opened are not cleaned up properly. Separately, disposing a read-only transaction pool while the periodic old-transaction cleanup runs can hang or throw. Opening should work every time, a failed open should release everything it opened, and pool shutdown should be free of races.

The constructor calls CreateDummyTable before reading the header. That method issues "create table Dummy (value int)" through BeginTransaction(false), which gives a pooled read-only transaction. A read-only transaction should not accept DDL. Even if it did, the statement would fail on any database where Dummy already exists. The step only needs to exercise the connection, so I'll run "select count(*) from rdb$database" instead and keep the method's name and place in the sequence. When the constructor fails, the catch calls CleanupFiles but never disposes _connectionPool. Its comment promises that connections opened so far are released first. I'll dispose the pool, null-safe because it may not exist yet, before CleanupFiles, so the files aren't still held open.

The pool's Dispose calls FirebirdTransactionPoolManager.Instance.Remove(this) while holding _pad8Locker. The manager's sweep, in turn, reads poolDict_ without taking lock_ and calls DropOldPoolTransactions on each pool. That method probably takes the pool's own lock. So the sweep can enumerate poolDict_ while Remove modifies it, and the two locks can be taken in opposite orders.

My fix is to copy the pool list while holding lock_ and run DropOldPoolTransactions outside it. In Dispose, I'll call Remove before entering _pad8Locker, so neither path ever holds both locks at once. This means Remove now runs even on a second Dispose, so I need to check that Remove tolerates a pool that is already gone.

Tests should open the same database file twice in a row. They should also force a constructor failure and confirm the files can then be deleted. Finally, they should dispose pools while the sweep runs and check that nothing deadlocks or throws.